Tidy up the tab collection code in Galtaza.TabControl so it reads clearly and does not change behaviour. One comment about the index given to a newly added tab contradicts itself mid-sentence. A cast has redundant parentheses. The parent null check is written in an oddly roundabout way.

When a tab is added, the collection sets its m_nIndex to m_List.Count before ArrayList.Add runs. That is the slot the tab will occupy. The comment explaining this says "gets 2... rather, the new one gets index 3," which reads like a correction left in mid-thought. I want it to state plainly that with 3 tabs the new one gets index 3. In the removal path, the tab is fetched with a doubly parenthesised cast, so I drop the outer pair. In Clear, the check before calling m_oParent.TabsChanged() compares against default(Control). For a reference type that is just null, so I write null directly.

None of this changes behaviour. default(Control) is null, and the extra parentheses change nothing. The finalizer case, where m_oParent is null and no change notification is sent, is handled exactly as before. Nothing else needs to change. Existing tests on add, remove and clear indexing should keep passing unchanged.